Frame data from the motion capture stream is getting corrupted between models. When a frame for another actor arrives, a model's stored frame changes even though the frame was not meant for it. A model that registers while frames are being dispatched can also break the receive loop. Each model should keep the frame it was given, and registering models while streaming should be safe.

Right now mcReceiveMotionVenusSDKData creates one ActorFrameData before its loop and reuses it. It calls handleMotionVenusSDK on that instance for every pending frame, then hands it to each non-null entry in FH_FullBodyPlayerList. The models keep the reference they are handed, so when the next frame comes in, even one for a different actor, it overwrites the data a model already holds. The fix is to create a fresh ActorFrameData for each frame inside the pending-frame branch. Copying on the model side would also work, but the receiver is the one that owns the object, so allocating per frame is simpler. A second problem is the foreach over FH_FullBodyPlayerList. It runs on the receive thread while the registration method adds to the same list from another thread, so the enumeration can fail or miss entries.

To fix that, I lock the list both where an item is added and where it is read. I copy the list to an array under the lock and iterate the copy outside it. If I held the lock during dispatch, a model blocked in copyData on its own frame lock would stall registration, and that could deadlock. The tests should check two things. First, a frame for another actor leaves a model's frameNumber unchanged. Second, a model can be started while the receive thread is blocked inside its dispatch pass, and both the existing model and the new one then receive frames.